The tooltip-style info box drawn into the 3D view misbehaves in two ways. When the view is rotated so the world faces away, the box's filled background can disappear, because it is culled like ordinary geometry. When drawing is replayed with depth sorting, the black frame and the text sit at exactly the same depth as the background, so they can end up hidden behind it. The box should always show its pale fill, with its border and text visibly on top, whatever the view orientation or replay order.

Right now the method works out screen-space corners at depth at[2], unprojects them, and then draws three things from them: a filled quad in pale yellow, a black line loop, and each text line with gl2DText. The loop and the text use that same at[2]. It saves and disables lighting (state 3) and sets polygon mode, but it never touches face culling (state 1). So when the view turns the world, the quad's winding can flip after unprojection and culling drops it. And because frame, text and fill are coplanar, a depth-sorted replay has no stable order to keep the frame and text above the fill.

My fix is a second set of corners at a slightly nearer depth, at[2] - 0.01, unprojected alongside the originals. The line loop and the text positions use that nearer depth, and the fill stays at at[2]. I could reverse the vertex order depending on orientation instead, but simply disabling culling for the duration is simpler and holds for any view. I read glIsEnabled(1) next to the lighting check, disable it, and re-enable it at the end only if it was on, the same way lit is already handled. I keep the offset small so the frame does not drift visibly in screen space. Whether "nearer" means smaller z here depends on the projection convention, so I should check that before settling on the sign.

A test should rotate the view so the box's winding flips and check that the fill is still drawn. It should also confirm that the frame and text vertices sort in front of the fill in a depth-sorted replay. Finally, it should check that culling and lighting come back to exactly the state they were in before the call.